Exporting a project's report to Excel does not work on Mono. Opening Excel through its ProgID fails there, so the export dialog only ever shows an "Error" status and no workbook is written. The export should build a real report from the shipped template into the chosen file: a title page, one page per discharge listing its drains, and pages per drain listing the elements from the discharge up. A template that is missing should still be refused in the dialog. The UI test should confirm all of this from the saved workbook, not from an activation error.

The dialog test currently sets txtExcelFrom to the project file f and txtExcelTo to f + ".xls", then calls cmdExportNow_Click. It checks that both paths are stored on the project and that labCurStatus begins with "Error". That check only holds because activating "Excel.Application" fails on Mono. The engine's xInit calls Type.GetTypeFromProgID, which throws NotImplementedException there. Once that exception is caught and an NPOI-backed Excel type is used in its place, activation succeeds and the test's premise is gone. This test has to be rewritten to check a report that is actually built.

I could just drop the UI assertion and rely on the engine-level test, which builds from an edited copy of the template. But the dialog has its own logic: checking the template, storing the paths, and following progress through a timer. So the test should drive the dialog itself and use the unmodified shipped template at 001_Prj/src/Report/ReportTemplate.xls, reached through StandIn.s_sRoot. That field has to become internal so this test can use it.

First I want the refusal path. With f + ".none" as the source, clicking export should leave txtExcelFrom painted LightPink. After that I switch to the shipped template and export again. The "paths stored" check now compares PathExcelFrom against the template path in the text box rather than against f.

The build runs asynchronously, so the test must wait for it. The dialog polls through its timRun timer. A WinForms timer only ticks while messages are being pumped, so I loop on Application.DoEvents with short sleeps until the timer is disabled. I cap the loop at a minute so a stuck build fails the test instead of hanging it. Then I expect labCurStatus to read exactly "Excel Report is done...".

A single discharge would not exercise the title list or the per-discharge pages much. So I add a second discharge, "Outfall", with a vertical pipe and a roof drain named "North". I name the existing drains "East" and "West", select the new drain and recalculate through the toolbar before exporting. Then I open the output with NPOI's HSSFWorkbook and read column 1 through a small helper that tolerates missing sheets, rows or cells. The title page should give the project name in row 1 and "Discharge", "Outfall" in rows 12 and 13, with row 14 empty. Each discharge page should list its drains from row 8: East and West under "Discharge", North under "Outfall". North's drain page should run Outfall, Pipe, North in rows 11 to 13, with row 14 empty. East and West each appear on row 17 of their own drain page.

That gives six sheets in total, which I assert. Full tables continuing onto following sheets are covered by the engine test, which trims the template's marker rows. Here I only need the shipped template's layout to hold these small tables. After the checks, cancel should still close the dialog as before.